Code that reads the cached boundary samples and the frequency entries uses positional tuple access like Item2. That hides what the value means and breaks quietly if the tuple order changes. Reads of the sampled mesh and of a frequency's step size should use names that say what they are.

Today the shadow dialog checks for usable samples by reading b.Item2.Vertices, and gets the step size from FrequencyItems[...].Item2. Other places that read the dialog, the display conduit and the CSV export do the same with SamplesCache and FrequencyItems. The cache tuple on ShadowTarget has element names, but they are Grid, Occ and OccluderParts, and nobody uses them. "Occ" reads as an occluder even though that element holds the sample mesh. So I'm renaming the SamplesCache elements to plane, mesh and occluders and switching every consumer to the names.

For this to compile, BuildBoundarySamples must return a tuple whose second element is named mesh, and FrequencyItems needs a named hours element. I probably need to update those declarations as well. There is no change in behaviour, because tuple element names only exist at compile time. A clean build is the main check. Beyond that, an existing analysis run should give the same vertex counts and hour steps as before.